The meteor pool manager uses "Disactive" in its naming: the stack of pooled meteors and the public method that returns a meteor to the pool. "Disactive" is not an English word, which makes the code harder to read and search, and the awkward name spreads to every caller. The pool field and the public return method should get proper English names (an "inactive" pool and a "deactivate" action), and every caller should be updated. Pooling behaviour must stay exactly the same: the same spawn timing, the same pool contents, and the same handling of meteors as they return.

Right now `MeteorManagerScript` keeps two collections. `meteorActiveList` holds every meteor ever created, so `DestroyAllMeteors` can reach all of them. `meteorDisactiveList` is a stack that serves as the real pool. At startup each meteor is instantiated off screen and pushed onto both collections. In `Update`, once `timerCreateMeteor` passes `timeCreateMeteor` and the stack is non-empty, a meteor is popped, placed at a random whole-number x, and set running. `DisactiveMeteor` just pushes a meteor back onto the stack. The only problem is the name: "Disactive" is not a word, and it appears in a private field and also in a public method.

I'm doing a pure rename. The stack becomes `meteorInactiveList`, which matches the existing `meteorActiveList`. The method becomes `DeactivateMeteor`, a verb phrase that says what the caller is doing. I thought about also renaming the stack to something like "pool" so it doesn't suggest a List, but keeping "List" mirrors the active collection and keeps the change small. I'm leaving the text of the `Debug.Log` string alone. It is only diagnostic output, and changing it isn't needed for the rename.

Renaming the field is local to the class. The method, however, is public. `MeteorScript` calls it when a meteor resets and parks itself at x = 10, and that call site has to change in the same step or the project won't compile. Calls by string, such as `SendMessage` or inspector-wired events, would not fail at compile time, so I still need to search the project for the old name. Since the logic is untouched, a check should confirm the behaviour is unchanged. It should confirm that a returned meteor goes back on the stack, that spawning still waits while the stack is empty, and that the active list still contains every meteor.